MeetingSession is harder to read than it needs to be. Common framework types such as Uri, Task, ValueTask, CancellationToken and the usual exception types are written out with their full System namespace prefixes, and the audio and transcript pump loops use terse local names like dec, fmt and fin that make the reader stop and decode them. I want the class to read cleanly, with ordinary type names and descriptive locals, so later reviewers can follow the session start, pump and merge logic without friction. Behaviour, public signatures and error messages must stay exactly as they are.

Right now MeetingSession spells out System.Uri in the soniox endpoint field and constructor parameter, System.Threading.Tasks.Task and ValueTask on StartAsync, the two pump methods and DisposeAsync, System.Threading.CancellationToken on their parameters, and System.InvalidOperationException, System.Exception and System.OperationCanceledException where it throws or catches. The file already uses List, Func, CancellationTokenSource, Task-returning awaits and LINQ's Select unqualified, so the short names clearly resolve here, probably through implicit usings in the project. The long forms are inconsistent noise rather than a disambiguation need.

The cause is simply uneven style: some spots were written fully qualified while the rest of the class relies on the ambient namespaces. Since both forms bind to the same types, shortening them changes nothing at compile time. The public surface, MeetingSession's constructor taking Func of Uri and StartAsync taking a CancellationToken with a default, keeps the same signature, so callers are unaffected. I'll leave System.Net.WebSockets.WebSocketException qualified in the two catch filters, because that namespace is probably not among the ambient imports and I'd rather not add a using just for a rename pass; it also keeps this change limited to what resolves already.

The other half is the locals. In PumpAudioAsync, dec holds a Decimator built with 63 and fmt holds the capture's Format; I'll call them decimator and format so the Downmix.ToMono call reading format.Channels and the decimator.Process call read as prose. In PumpTranscriptAsync, fin holds the assembler's Finalized list and is used in the count comparison against track.MergedCount, in the late-translation check against _merged at track.LastMergedAt, in the append loop, and in the final MergedCount assignment. Renaming it to finalized everywhere inside the lock keeps all those references pointing at the same snapshot. I considered inlining track.Assembler.Finalized instead of keeping a local, but the local makes it obvious that one snapshot is used throughout the locked block, so I keep it and only rename it.

Edge cases to watch are purely mechanical: every use of fin must become finalized, including the index expression MergedCount minus one in both the comparison and the replacement, or the code won't compile or, worse, would shadow something. The exception filters stay identical: the catch in StartAsync still only applies when _tracks.Count is greater than 1, and the WebSocket catches still require ct.IsCancellationRequested. The Chinese exception messages and comments are left untouched.

Other files in the project probably get the same treatment, so I should check that nothing else in the solution has a local or type named Task or Uri that could collide once the prefixes are gone; if a conflicting type existed in the Obvitia.Session namespace it would win over System's, so that needs a quick search before I drop the qualifiers.

For tests, nothing new in behaviour needs pinning, but the existing session tests should still pass unchanged: StartAsync throwing InvalidOperationException when tracks already exist, consent refusal opening nothing and allowing a retry, the all-tracks-failed message, and the merge behaviour where a late translation rewrites the already merged line with the track's Origin label. A build with warnings as errors confirms the renames are complete.